The subset drop-down in the special-symbol chooser should offer a more useful set of Unicode blocks. Today it lists ASCII, Hebrew, Arabic, combining marks, CJK blocks and two ad-hoc "dot character" groups, which users rarely need. It lacks blocks people actually reach for: Latin Extended-B, IPA extensions, letterlike symbols, number forms, arrows, mathematical operators, enclosed alphanumerics, box drawing, miscellaneous symbols and dingbats. The list should offer those blocks, grouped sensibly from Latin through Greek and symbols to dingbats, so users can find special characters without scrolling through irrelevant scripts.

The constructor fills `_cboxSubset` through a `ComboDropList` by calling `AddSubsetToComboBox` once per `UnicodeCategory` value. The comment there says the order of these calls is the order users see. Today there are fourteen calls. They run from `Ascii` and `Latin1Supplement` through `GreekAndCoptic`, `HebrewBlock`, `ArabicBlock`, `Punctuations`, `MathSymbols`, the `UpperDotChars`/`LowerDotChars` pair, and the two CJK blocks. The problem is the set itself: these values mix real Unicode blocks with made-up groupings and leave out the symbol blocks a chooser like this exists for.

I will define the categories as this program's own enum in `minoTec.Interface`, named `UnicodeCategory` with an `All` member. Its doc comment says plainly that it is not `System.Globalization.UnicodeCategory`, which keeps the shared name from being misread. I will rewrite the call list to thirteen entries in four visual groups: the Latin and IPA blocks, then Greek with letterlike symbols and number forms, then arrows, math operators and enclosed alphanumerics, then box drawing, miscellaneous symbols and dingbats. Patching new entries onto the old list would keep values like `HebrewBlock` that no longer belong, so replacing the list is cleaner. `All` exists in the enum but is not added here. Whether an "all" entry reaches the combo some other way still needs a look.

Other code probably maps each category to its code-point range and will need updating to the new members. The old enum's users, and any saved selection stored by index or name, also need checking. A test should check that the combo holds exactly these thirteen entries in this order, and that every category resolves to a non-empty range.